Pressing Enter on the form doesn't activate the focused button the way it should. For most buttons nothing happens, and the B and X function buttons never respond even when focused. Enter should highlight whichever button has focus and press it, including btnPCF0B and btnPCF0X.

Form1_KeyPress checks for character 13 (Enter), switches on Me.ActiveControl.Name, sets the matching button's BackColor to LightBlue and calls PerformClick. The sub has no Handles clause, though. In VB that means it is never wired to the form's KeyPress event unless something else adds a handler. That still needs a look, and I may need to remove any such AddHandler so it doesn't fire twice. Whether the form receives keys before the child controls probably depends on KeyPreview, which I should also check. Adding Handles Me.KeyPress is the simplest fix and keeps all the logic in one place.

Two Case labels also don't match the buttons they drive. They compare against "btnPCF0N" and "btnPCF0R" but act on btnPCF0B and btnPCF0X, so a focused B or X button never matches. I'm renaming the labels to "btnPCF0B" and "btnPCF0X". A test should focus each of those buttons, press Enter, and confirm the colour change and that the click fires exactly once.